The "Carga para CBC" action on the screen has no test. That action resets the card controller, writes every 16-character card of the station's active attendants and of the customers' vehicles to it, and stores the slot the controller answers with each card. It needs coverage: once it finishes it must show "Processamento concluído !!!", and both the attendant row and the vehicle row must end up holding their card and the answered slot. The fake controller in the tests serves only one request group, so it cannot play a session that spans several kinds of request.

The test helper Controller starts a background thread that loops until stopped. On each pass it runs one UPDATE on tabtmp that marks pending rows (txVr1 = 0) for a single txgr group as answered, writes the given slot into txVr2 and sets txqtde1 to 1. Then it sleeps 200 ms. Its constructor takes one group and a slot. That works for the attendant and customer card screens, which only ever send GRAVACARTAO or GRAVACARTAOCLI.

The loading action behaves differently. It first issues a reset, then writes attendant cards, then customer vehicle cards. I expect those to go out under RESETCARTOES, GRAVACARTAO and GRAVACARTAOCLI, the three groups the new test passes. A controller that answers only one group would leave the other requests pending, and the screen would probably wait or fail. Starting three Controller instances at once is possible. But three threads would race on the same table, and the test would be noisier. The cleaner route is to let one controller answer any number of groups with the same slot.

So I'm changing the constructor to take the slot first and then `params string[] groups`. The loop runs the same UPDATE once for each group before sleeping. Putting params last forces the argument order to swap, so the two existing call sites become `new Controller(3, "GRAVACARTAO")` and `new Controller(7, "GRAVACARTAOCLI")`. Their behaviour does not change. A single group still means one UPDATE per pass. Because every group answers with the same slot, the test cannot tell which request set which slot. That is acceptable here, since it only checks that the answered slot is stored.

For the test, I open the screen, then insert an active attendant: drepcod 5, station 1, card in drepFoto, and a stale value of 3 in drepEmpB. I also insert a vehicle: dclicod 40, active flag 0, a 16-character card in dcliFpar04, and a stale value of 7 in dcliFpar02. I'm assuming active flag 0 counts as active for vehicles, and I should confirm that in the loading code. With the multi-group controller answering slot 11, I dispatch bttButtonelement6 and call cleanup.

The assertions pin three things. The last message must be "Processamento concluído !!!". The attendant row must read Card|11. The vehicle row must read FEDCBA0987654321|11. The stale slots 3 and 7 make sure the values really come from the controller and were not already there. Keeping the card values in the assertions also confirms that the loading step leaves the cards themselves unchanged.